The start and end of the schedule window are each worked out separately from `sch.start_date`, using a redundant cast. The end date should simply be DDD days after the computed start. The displayed range must not change: CycleShiftByDate rows from the start date to start plus DDD, both ends inclusive.

Right now `str` and `end` each take `this.sch.start_date ?? DateTime.MinValue`, cast the result to DateTime, and take `.Date`. `end` then adds DDD days. The cast does nothing, because the null-coalesce already yields a DateTime. Repeating the whole expression invites drift: someone could later change how the start is derived in one line and not the other. The comment pins the behaviour: with Weekly 7 and a start on the 1st, the range is the 1st to the 7th. I'll compute `str` once without the cast and derive `end` as `str.AddDays(DDD)`. Both produce the same values, so the filtering of `lst` is unchanged.

One edge case stays exactly as it is. With a null start date, `str` is `DateTime.MinValue`, and `AddDays` can throw if DDD is negative or so large that the result passes `DateTime.MaxValue`. A test should assert the inclusive boundaries for a Weekly 7 schedule, and that other detail types in `schedule_detailsList` stay untouched.